The QVL template mapping report page is full of redundant conversions: strings are converted to strings, an already-string connection string is cast to string, the separators are run through a string conversion, and the StringBuilder output is taken with an explicit range covering the whole buffer. This noise makes the report code harder to read and maintain. I want it tidied up so it is plainly readable, with the report output staying exactly the same.

The page builds a DataTable from the header list and copies each row's matching columns from the result of stp_GetQVLTemplateMapping. It then has ProcessDataTable join the cells with colsep and rowsep and writes the result as text/plain. Along the way it calls ToString() on the result of Trim(), which is already a string. It casts connectionString to System.String right after assigning it from csBuilder.ConnectionString. It wraps colsep and rowsep in Convert.ToString, and it builds the final result with sb.ToString(0, sb.Length), which is simply the whole builder. None of this changes any value. It just clutters the header, row-copy and output code. I am dropping each redundant call and keeping the logic as it is.

The one thing to check is the declared types. Convert.ToString on a string returns the same reference, null included, so removing it changes nothing only if colsep and rowsep are declared as string. I still need to check their declarations and the ProcessDataTable signature. If either were a char or an object, the call would stop compiling or bind differently. The same applies to the CreateDatabase overload, which must still resolve to the string version. For testing, the report text for a given header set should be identical byte for byte, including the trailing separators. A result with no rows should still produce the same output as it does now.